Callers of the blueprint module's command interface can only add hull blueprints through a type-specific call. There is no matching way to add engine, main weapon or second weapon blueprints. Callers need all four blueprint types added the same way, so every submarine part can be stocked and upgraded.

The blueprint module has a typed wrapper for the hull that forwards to AddSubmarineBlueprints with SubmarineBlueprintType.Hull, tier, amount, source and itemId. The generic method applies the change through Change(blueprintType, tier, amount). Callers going through the facade probably work with the named per-type commands, so engine, MainWeapon and SecondWeapon blueprints cannot be reached the same way. I could make callers pass the enum to the generic method instead. But the hull already has its own entry point, and the upgrades module is getting matching TryUpgradeHull/Engine/MainWeapon/SecondWeapon wrappers. Three more thin forwarders keep the command surface consistent and leave the generic path as the single implementation.

Each wrapper only forwards, so tier, amount, source and itemId behave exactly as they do in AddSubmarineBlueprints. A test should add each type through the facade and then run each upgrade command. It should read the saved profile back and check that every type's count changed and that soft money ran out, so a further upgrade try is refused.